On the Profile tab of the graph data form, the Y1 and Y2 parameter dropdowns and their units dropdowns are not part of the Y1 and Y2 parameter panels. They sit loose in the tab's main layout beside those panels. As a result they do not move, resize or show and hide with the panel they belong to, and the Y2 area can show its label without its own dropdowns. Each axis's parameter and units selectors should sit inside that axis's panel, so the Profile layout behaves as one group per axis.

As I read the layout setup, each Stack call takes a container and the controls that should live inside it. For the Profile tab, tl_Profile currently holds everything directly: the two checkboxes, cmb_ProfileParameters, cmb_ProfileParametersY2, cmb_ProfileYUnits, cmb_ProfileY2Units, the labels, and also the panels pnl_ProfileParameterY1 and pnl_ProfileParameterY2. pnl_ProfileParameterY1 is never given any children, and pnl_ProfileParameterY2 holds only lbl_ProfileParameterY2. So the panels that are meant to frame each axis are mostly empty shells, and the four combos are siblings of those panels rather than their contents. That is the cause. Anything that hides, shows or repositions a panel leaves its dropdowns behind.

The fix is to reparent the combos. I take them out of the tl_Profile list and give each panel its own contents. pnl_ProfileParameterY1 gets cmb_ProfileParameters and cmb_ProfileYUnits. pnl_ProfileParameterY2 keeps lbl_ProfileParameterY2 and also gets cmb_ProfileParametersY2 and cmb_ProfileY2Units. I could instead leave the parenting alone and toggle each combo's visibility and position next to its panel in code. That spreads the coupling across event handlers and still breaks on resize. Putting the controls in the container is the simpler and sturdier fix. The rest of the tl_Profile list keeps its order, so the z-order of the remaining controls probably does not shift.

Moving a control into a panel makes its Location relative to that panel rather than to tl_Profile. So I still need to check the Location, Anchor and Dock values on the four combos, and probably the panel sizes, so they land inside the visible area and are not clipped. Tab order is now scoped per container and may need a look. Any code that reaches these combos through tl_Profile.Controls, or that assumes their Parent, probably needs checking too. Code that refers to them by field name should not care.

A test should open the Profile tab and confirm that each combo's Parent is its axis panel. It should hide pnl_ProfileParameterY2 and check that its label and both Y2 combos disappear with it. It should also resize the form and confirm the Y1 and Y2 dropdowns stay inside their panels. Selecting a parameter and units on each axis should still update the graph as before.